Remembered settings break when a data file name or a column value contains XML special characters. Only the ampersand in the file name is escaped, so quotes or angle brackets corrupt the appended entry, and an escaped name probably never matches its stored entry again. A failed save still reports the entry as found. Saving also only works if the caller first clears the selection, or it wrongly runs against the option file. Names and values should round-trip intact, failed saves should report nothing found, and saving should ignore the option-file selection.

Remembering decides on option mode from three things: a non-empty Selection, a non-empty OptionFile, and that file existing. It does not look at the remind mode, so a save or append with a selection set runs in option mode. That is probably why the caller after readOption blanks Selection before calling doRemember with save. I will make option mode depend also on me being read. Then the caller no longer needs to clear Selection, and I can drop that line there.

For non-write modes the file name is stored in sPath with only "&" turned into "&amp;", and the same sPath goes into the raw DataFile element built for append. Values appended as child elements are not escaped at all. Quotes and "<" in the attribute, and "<" in a value, produce bad XML. The escaped sPath is probably also compared against FileName attributes read back through the XML reader, which hold unescaped text, so a name with "&" likely never matches. I will keep sPath as the plain file name and call SecurityElement.Escape only where text goes into sbEntry, both for the attribute and for each appended value. This is better than extending the manual Replace chain, because it covers all five special characters in one place.

In the save branch the catch stores ex.Message in sName and moves on, so nFound stays as it was and the caller sees success. I will set nFound to 0 there, so a failed save counts as nothing found. Tests should cover several cases. A file name containing "&" and a double quote should append, and a later read should match it. A value containing "<" should append and read back unchanged. A save with Selection set should touch the remember file, not the option file. A save that throws should return 0.